The offshore opex sheet paginates its sections inconsistently. The topsides, jackets, floaters, GBS and offshore loading sections insert page breaks one way, while other parts of the sheet, such as the wind farm section, go through the offshore class's own page-break handling. The result is that a group of rows can break differently depending on which section it sits in. Every section of the offshore sheet should apply the same page-break behaviour, so groups that should stay together do stay together and the printed report has a consistent layout.

The section writer for topsides, jackets, floaters, GBS and offshore loading handles pagination in one way throughout. Before the topsides block it calls base.ForcePageBreak(iRow, ref TopOfPageRow). Before each group it calls base.ForcePageBreakOnGroup(iRow, ref TopOfPageRow, n), with a row count that depends on the group. The rotating equipment group uses 9. The topsides loop uses 6. The jacket header uses 7 and each jacket uses 5. The floater header uses 6 and each floater uses 5. The GBS and offshore loading headers use 6, and their per-item loops use 4. Every one of these calls is qualified with base.

The base. qualifier is the likely cause of the inconsistency. It binds the call to the OpexBase implementation at compile time. If the class defines its own ForcePageBreak or ForcePageBreakOnGroup, by override or by hiding, these calls skip it. The wind farm section of OpexOffshore calls ForcePageBreakOnGroup with no qualifier and a named argument, GroupRowCount: 36. That suggests the class-level member is the one meant to be used. In OpexOffshore, this. and an unqualified call resolve to the same member, so either would reach the class's version. The base. form never does.

My fix is to change each base. to this. and leave everything else alone. I could drop the qualifier entirely to match the wind farm code, and that would be equivalent. The this. form keeps the edit to the qualifier alone, and it still makes clear that these are instance calls on the sheet owner. I will not change OpexBase so that it matches the derived behaviour. Other opex sheets probably depend on the base implementation as it is, and editing it would affect them all.

On edge cases: if the class turns out to have no member of its own with these names, this. resolves to the base member and nothing changes. In that case the real inconsistency is elsewhere, and I need to confirm which member actually binds before I trust the edit. The group sizes stay exactly as they are, and so does the ref TopOfPageRow contract. Each call happens before iRow++, so the break decision still uses the row before the group starts. When _noJackets, _noFloaters, _noGBSs or _noOffshoreLoadings is zero, the whole block is skipped and no page-break call runs, the same as now.

Other parts of the code need checking. I should search the other OpexOffshore partial files and the sibling opex classes for remaining base.ForcePageBreak calls and decide whether each one should also go through the instance member. The wind farm call uses the parameter name GroupRowCount, so the member it binds to must declare that name. Any other named-argument callers need checking against the same signature. The other edits going in at the same time, which add rows to the fixed and variable opex cost totals, are independent of pagination.

A test should build an offshore sheet whose topsides, jacket, floater, GBS and offshore loading groups start close to the bottom of a page. It should then assert that the page break rows and the resulting TopOfPageRow match what the class's own page-break logic produces, the same as the wind farm section. A second case should use item counts that fit comfortably on one page and confirm that no extra breaks appear. A third should use zero counts for each optional section and confirm that the layout and row indices are unchanged.